The bear AI still reaches the player through the old player-control path on the game manager. It reaches the nature controller with a scene-wide search every time it needs it, and it plays sounds through the old SFX manager. The other animal AIs and the trap UI now all use the one player instance and the one audio manager. The bear should do the same, so that all animals agree on who "the player" is and which audio system owns hit and death sounds. The repeated scene searches during hits and sieges should also go away.

Right now BearAI reads the player's position from GameManager.Instance.PlayerControl in several places. It uses it for the 4-unit distance check that ends danger while swimming, for the facing decision and the 5-unit stop distance while chasing, for the face-toward-player check in the fire zone, and for the x > 363.6 early return that keeps wolves and squirrels active. Sounds go through SfxManager.Instance: PlaySfxClip(62, 1f, position) on a hand hit and on the projectile hit, PlaySfxClip(54, ...) at y = 50 when the animal is deactivated, and StopFullRangeClipLoop in two reset paths. The NatureObjCtrl is found with UnityEngine.Object.FindObjectOfType in four places: the siege movement logic, the hand-hit damage doubling, the wolf damage adjustment, and the siege speed-up.

The need comes from the rest of the project. ShakeAI and MiguanAI have moved from gameController.player, players[0] and AudioManager_2.Instance to PeoplePlayer.instance and AudioManager.instance. TrapShowItem measures distance from PeoplePlayer.instance, and ZhuziHomeWupi reaches the nature controller through GameManager.Instance.NatureObjCtrl. BearAI is the odd one out. If it keeps the old references, it depends on systems the other animals no longer use. FindObjectOfType also walks the scene on every hit, which is wasteful while animals are fighting.

I'll do a direct substitution. Every player-position read becomes PeoplePlayer.instance.transform.position, every FindObjectOfType<NatureObjCtrl> becomes GameManager.Instance.NatureObjCtrl, and the SFX calls become AudioManager.instance.PlayAuido(id) and AudioManager.instance.StopFullRangeClipLoop(). I could cache NatureObjCtrl in a field on Awake, but reading it from the game manager matches what ZhuziHomeWupi does and avoids stale references if the controller is replaced. The odd spelling PlayAuido is what the audio manager exposes, so I call it as is.

There is one real behavioural difference to accept knowingly. PlayAuido takes only the clip id, so the 1f volume argument and the position argument disappear. Clip 62 and clip 54 (the one that was forced to y = 50) will probably play without spatial placement. Whether that is audible depends on how AudioManager plays clips, which still needs a look. The existing natureObjCtrl != null guards stay in the branches that have them. GameManager.Instance.NatureObjCtrl may be null in scenes without a nature controller, just as the search could return null, and I still need to check that the siege movement branch handles that. PeoplePlayer.instance must be assigned before any bear Update or trigger runs. Otherwise the distance checks throw where the old path might not have.

Nothing else in this file needs to change. The thresholds stay as they are: the 4-unit danger exit, the 5-unit stop, the 363.6 x limit, the 59–70 y band with ±11 around homePosition. So do the wolf-only damage doubling during a siege and the damage -= 15 adjustment. The remaining uses of GameManager.Instance for CameraEffectCtrl and MapCtrl stay too. Other files still referencing SfxManager or PlayerControl will need the same treatment, but that is separate.

A test should check several things. A bear in water exits danger when the player comes within 4 units of PeoplePlayer's position. A chasing bear faces and stops relative to that position. Wolves and squirrels that are not walkType 4 stay active past x 363.6. During a siege, a hand hit on a WolfNormal still doubles damage. Hits still trigger sound 62, and deactivation triggers 54, through AudioManager without errors. With no nature controller present, hits and deaths still run cleanly.